The FrmSefareshTable partial files are being renamed from numbered names to descriptive ones, such as Printing, MenuMouse, OrderRows and Club. Comments across the project still cite the old numbered file names, which then point nowhere. Every such cross-reference needs to name the new files so readers can still follow them.

In this file, a comment above the CallFormItem == 1 branch explains that the work group options (chkMaliyat, chkService, chkCurBastehBandi, chkFormDaryaft, chkHamle) are read by the order forms and the tablet manager at print time. It cites FrmSefareshTable.5.cs:293. After the split of FrmSefareshTable into descriptive partials, that numbered part is FrmSefareshTable.Printing.cs, so the reference goes stale. Only the file name changes. I keep the line number 293 as it is, which assumes the renamed file keeps its original line layout. That still needs a quick check in the Printing partial.

The same rename touches many other doc comments. The mapping is 2.cs to OrderRows.cs, 9.cs to MenuMouse.cs, 10.cs to Club.cs, and 2.Designer.cs to PrintAndList.Designer.cs. I update them all together and leave references to other forms' numbered files alone, since those forms aren't renamed. There is no behaviour to test. A search for "FrmSefareshTable." followed by a digit should turn up nothing afterward.